Shadows cast by skinned (animated) models are drawn with the wrong pose. Every skinned model's shadow takes its bone transforms from the marine controller's animation, not from its own animation. A unit that is running, idle or dying casts a shadow that copies whatever the marine is doing. Each skinned model's shadow should follow that model's own current animation pose, so shadows match the units that cast them.

Right now DrawSkinnedModelShadows sets e.Bones to Controllers.Marine.animationController.SkinnedBoneTransforms for every mesh effect. It does this whatever model is passed in. The caller loops over flavors and hands in flavor.SuperModel.AsSkinnedModel(). So the mesh data is per model, but the pose comes from one global marine controller. That is the bug: any skinned model other than the marine gets the marine's skeleton pose applied to its shadow. Even the marine itself only looks right by accident. If the bone counts differ, it could also misbehave.

The model that owns the mesh already carries its animator as flavor.SuperModel.ModelAnimator, and that animator exposes an AnimationController with SkinnedBoneTransforms. The simplest fix is to pass that animator in as a new parameter. The method then reads its bones from the animator. I prefer this to looking up the animator inside the method. The method only receives the SkinnedModel, not the SuperModel, and the caller already has the flavor in hand. Passing it keeps the shadow routine free of global controller state.

The only caller in this file is the flavor loop, so that call site gets the extra argument. Other callers still need a look. I should also check whether ModelAnimator can be null for a skinned model that is not animated. If it can, the shadow code would throw where it previously didn't, and that case might need a guard or a bind pose. A test should render two different skinned units in different animations. It should then confirm that each shadow's bone transforms equal its own animator's SkinnedBoneTransforms, not the marine's.